The square-with-a-hole level hands back level data that never carries its layout. It builds a grid and then drops it, so callers get no board. The level should return a square layout, punched with an empty centre hole, so it can be played and tested like the other levels.

Right now the provider picks a side length in 5..9 and a hole size in 0..3. It fills a jagged bool array with true and clears a centred block to false. Then it returns levelData without ever assigning the grid, so the work is thrown away. The level data's baseData probably expects GridType rows, not bools, which would explain why the grid was never wired in. I'll build the grid as GridType[][] from the start, using NORMAL for filled cells and EMPTY for the hole, and assign it to levelData.baseData before caching lastLevelData. I'd rather do that than convert a bool grid afterwards.

The hole loop bounds are (dim−hole)/2 up to (dim+hole)/2 exclusive. With odd sizes the integer division can shift the hole off centre. I'm not changing that here. A hole size of 0 gives a solid square. A test should check that every row's length equals the grid length. It should also check that the first row contains no EMPTY cells, since the hole never reaches the edge for these ranges.